Three behaviours of the GST triggers controller have no tests. The adjusted-advance amount from reference JSON should add up every advance of reference type 2. A credit/debit note sent without an invoice number should be refused with a message naming the missing field. A cancel e-way bill request, which has no transport date, should still produce a payload. Regressions in any of these would go unnoticed.

I want tests that pin these outcomes without reaching a company database, so I build the controller through WebSession.Make as the neighbouring tests do. ReferenceJSON returns a result whose Data is probably an anonymous object, so I read decAAID by reflection. With two type-2 rows of 7 and 3, I expect 10m. That catches code that keeps only the last row or the first row instead of the total. For GetCNDNReturnsLog I pass null for the invoice number, because an empty form field probably binds to null rather than an empty string. I assert the exact text "Invoice No is mandatory", so a null-reference failure or a vaguer message fails the test.

The cancel case is the one most likely to break. A cancel header has only the e-way bill number and a reason, so any code that formats or parses a transport date could throw on the missing value. I build one EWayBillHeader with EWaybillNo, EWBReason and sEWBReason, call EWayBillAPIJSON with EWayBillAPIs.CANEWB and an empty IdNamePair, and check that the JSON contains ewbNo as an unquoted number. Whether the controller already handles all three cases correctly still needs a look. If a test fails, I fix the controller, not the test. The syntax tests added alongside these are independent of this file.